Static game state leaks from one level into the next. After returning to the menu and starting again, the first delivery round does not start. After a loss and retry, the shop can open at the wrong kill count. Each level start should begin from clean state, and the tests should catch regressions instead of hiding them.

The test harness's reset routine currently patches over these bugs. Before loading a scene it sets BoxSpawner.tempBool back to true, and it uses reflection to clear the private static ShopManager.canBuy. Both fields are static, so in real play they outlive scene loads. When the player quits to the menu or retries, tempBool stays false and the first round never begins, and canBuy keeps whatever value it had before. The fix belongs in the components themselves. Each Start resets its own static: tempBool = true in BoxSpawner and canBuy = false in ShopManager. After that, the harness's reset lines and the System.Reflection import are no longer needed.

Removing those lines from the harness is deliberate. Left in place, they would hide any regression of this bug. Tests should cover the real paths. One goes through the menu to Level1, pauses, returns to the menu, starts again, and checks that the first round's objective appears. Another loses a level at 3 kills, retries, and checks that the shop stays closed and timeScale is 1.